After a button is highlighted and then un-highlighted, it no longer has the same shared material instance it started with. A copy quietly replaces the original asset reference, and each highlight cycle leaks material instances. Restoring must give back the exact original shared material.

When a button is highlighted, ButtonsScript stores `scaleSave`, scales the button by 1.2, and sets `save` to `new Material(sharedMaterial)`. It then builds a separate `new_material` for the highlight. On un-highlight it restores the scale and assigns `save` back to `sharedMaterial`. Because `save` is a copy and not the original, the renderer ends up with a fresh material rather than the asset it began with. That breaks identity with other objects that share the material and leaves the old original unreferenced. The highlight copy is also never destroyed, so every toggle leaks two materials.

The fix is to keep a reference to the original `sharedMaterial` instead of cloning it. Before putting it back, I destroy the temporary highlight material that is currently assigned. Destroying is only right if the current material really is our highlight copy. If a button reaches the else branch without a prior highlight, `save` may be stale or null, and the destroy would hit a real asset, so that path still needs a check. I'm not switching to `renderer.material`, because that would implicitly instance and still lose identity. A test should read the Settings button's `sharedMaterial` before tapping and assert it is the same object after the tap and wait.